The parsing code in the NoahData namespace carries small bits of clutter. One local variable exists only to feed a switch. Several calls to Convert wrap their default argument in redundant extra parentheses. Tidy these up so the code reads cleanly, and keep parsing behaviour exactly as it is.

In the node loop, an XElement's local name goes into a local called name. That local is used only as the switch subject, so switching on xNode.Name.LocalName directly says the same thing with one less identifier. Elsewhere, the release-curve loop builds AttackReleasePoint with v.Convert((0.0)), and EquivNoise is read with Convert((0.0)) on the EquivalentRootMeanSquare element. The doubled parentheses around the literal do nothing, so I am dropping them.

Both edits are purely cosmetic. The default stays 0.0, and since it is the same double literal, overload resolution on Convert should not change. The switch cases stay the same. Nothing else needs adjusting for this cleanup, though other files may get similar tidying. The existing parsing tests, if any cover these paths, should pass unchanged. What matters is that the release points and EquivNoise still default to 0.0 when a value is missing or cannot be converted.